Pausing the game does not stop game time: anything that counts Time.deltaTime, such as a Wait action, keeps running. Pausing should freeze game time for everything, except timers marked to ignore pause, which must still count and expire on real time.

Today Game.Pause only raises the paused flag and dispatches a GamePauseEvent. The timer update returns early when Game.paused is set and ignorePause is false, and otherwise adds Time.deltaTime. Anything that does not check the flag, like Wait, keeps counting. Putting a pause check into every time-based action would spread the same test across the codebase. Instead I will have Pause save Time.timeScale and set it to zero, and have Resume restore the saved value. That freezes scaled time everywhere at once. A side effect is that a timer with ignorePause would stall, because deltaTime is zero while paused. So it has to accumulate Time.unscaledDeltaTime when ignorePause is set.

The timer test should pin this down. It creates two timers with the same 0.5 duration, one plain and one with ignorePause. An OnStart pauses the game on the first frame. After running enough frames to pass that duration in real time (probably 30 frames is plenty), only the ignoring timer has expired and logged.